The WheelCollider set and get blocks name their locals `localGetterVariable` and `localIfTarget`. These names say nothing about what the variables hold, so the `In()` bodies are hard to read and review. The locals should have descriptive names, and behaviour should stay exactly the same.

In the motorTorque setter, `In()` casts `WheelColliderIn.Value` with `as WheelCollider` into `localGetterVariable` and stores the null test in `localIfTarget`. If the collider is null, it writes "WheelCollider is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it unboxes `motorTorqueIn.Value` as float, assigns it, forwards the collider through `WheelColliderOut` and fires the default trigger. I am renaming only the locals, to `wheelCollider` and `isNotNull`. I am keeping the branch shape, including the redundant `else if`, so that nothing observable changes. That includes the existing behaviour where a null, int or double torque throws after the null check and fires no trigger.

The sibling WheelCollider blocks (isTrigger, enabled, steerAngle, brakeTorque, material setters, and the rpm, isTrigger, isGrounded and brakeTorque getters) have the same body. They get the same rename so the names match across the family. The remaining blocks probably need a look too. Existing tests should pass unchanged: a null collider still writes the message and fires Error, and a valid float still sets `motorTorque` and echoes the same instance.